The paging and query-building code lowercases caller-supplied SQL fragments before using them. Where clauses, order-by clauses and count queries therefore reach the database with string literals and parameter values changed. A filter like `Name = 'ABC'` becomes `name = 'abc'`, so queries return wrong rows or wrong counts on case-sensitive data. Fragments must pass through with their original casing. Detection of "order by" and "where" must keep working whatever case the caller writes them in.

Today the code calls ToLower on the SQL text so that it can find keywords with plain IndexOf or an un-flagged Regex. The count path lowercases fromSql, and the other count path lowercases fromSql2, before cutting at "order by". The order-by branch lowercases sqlText before matching `^order\s+by`. The where branch lowercases whereString before checking that it starts with "where". The side effect is that the lowercased string is what gets sent to the database. Any literal, quoted identifier or case-sensitive value in the caller's SQL is silently altered.

I want the keyword checks to ignore case without touching the text itself. I'll keep the original strings and do the matching case-insensitively: IndexOf with StringComparison.OrdinalIgnoreCase, and RegexOptions.IgnoreCase on the order-by regex. This changes the detection and stops lowering the text that is sent. Normalising to upper case instead would have the same flaw. Compared with copying the string just for detection, this avoids carrying around a lowered copy and an original side by side.

A similar file handles the OleDb paging. It lowercases searchText and then replaces the lowercased table-name prefix with the a1/a2 aliases. That one needs a case-insensitive Regex.Replace on the escaped `_tableName + "."` so the alias swap still works when the text is no longer lowered. Edge cases: "ORDER BY" and "Where" in mixed case must still be detected. A fragment that begins with "where" must not get a second "where" prepended. Tests should pin down that a literal such as 'ABC' survives unchanged in both the count query and the page query, and that mixed-case keywords are still recognised.